The floating coconut in the lake scene is named just "Coco", which says nothing about what sets it apart and is easy to mix up with any other coconut looked up by name. It should be called "Coco flotante". The water-buoyancy test must keep passing against that name, both when it reads the coconut's position and drag and when it moves the coconut with a scene command.

The scene setup builds the lake coconut with Nuevo("Coco", …), tags it "comida/coco", puts it on layer 21 at (90, 6, 5) and gives its SphereCollider a radius of 0.3. The buoyancy test finds it by that name through Pos("Coco") and Componente<Rigidbody>("Coco"), and moves it with the order "poner Coco 104 1 40". I want the object to be named "Coco flotante" so the name says which coconut it is. Lookups here go by the name string, so a bare "Coco" is probably the kind of name that could match the wrong object. I keep the tag "comida/coco" unchanged, since the tag describes what kind of item it is and the name only identifies this one.

Renaming means every lookup by name in the test has to change together: the two position checks, the two drag checks (0.9 while floating, 0 on land) and the "poner" order. The new name has a space in it, so "poner Coco flotante 104 1 40" only works if the order parser reads a multi-word name before the three coordinates. I still need to check that. The test should confirm the coconut floats between 2.3 and 3.6, that its drag is 0.9 there, and that it rests near 0.3 with drag 0 once it is moved ashore, all looked up under the new name.